The Helpers code uses vague or misspelled local names such as `process2`, `number2`, `value`, `hkcu` for a LocalMachine key, `fileInfor` and `maxTemoSize`. They hide intent and mislead readers. Rename them so each name says what it holds, with behaviour unchanged.

In this file, a second console process is started with `GetConsole(kodoDir)` after the file at `pathFileToAdd` has been deleted. Its standard input is written to and closed, and its standard output is then read to the end. The process is called `process2`, which only says it is the second one. The reader has to work out what it is for. Its output is read back after stdin closes, so it is the process that produces a listing. I'll call it `listProcess`. A name that describes its role fits the same clean-up the other helpers need, where `hkcu` actually points at HKEY_LOCAL_MACHINE and `service` holds a computer-system product.

The rename has to cover every use: the `Start()` call, the `StandardInput` using-block and the `StandardOutput` using-block. The compiler will catch a missed one. Nothing about ordering, stream handling or the comment on ReadToEnd changes, so existing tests around this helper should pass as they are. No new test is needed beyond confirming the build and that the listing output is unchanged.